The shared view model for picking a Revit type in a combo box is an empty class, so it cannot list types or track the chosen one. The framing join code also imports namespaces it no longer uses, tying it to unrelated projects.

This file imports ZenveFen.CommonControls.JoinStyle, the FramingDimensioning FramingJoinsRb.Joins namespace and FramingJoins.JoinTypes.Utils. Once type selection goes through the common combo box view model, this file probably uses nothing from those three. Dropping the imports removes a dependency on the dimensioning project, which could otherwise be circular. I still need to build and check that no type in this file resolves through them. The unused BimCore Beams imports in the other join files go for the same reason.

The combo box model itself needs an item that carries the type id, name and family name, and displays as "Family : Name". It also needs a view model that holds the list and raises PropertyChanged when the chosen item changes. A null item list becomes an empty list. An id that matches no item clears the selection instead of failing. Tests should pin down both of these, plus the display text when the family name is empty and the change notification.